The map-launching code for a place builds two coordinate strings and an escaped copy of the vicinity. Only one of them is actually used, which makes the method confusing to read and maintain. The code should keep a single, clearly named coordinate string, formatted with dots as decimal separators. Each platform's maps app should still open exactly as it does today.

Right now the method turns lat and lng into latitude and longitude with commas replaced by dots. Then it formats two coordinate strings. mapLocation1 comes from the raw doubles, so on a comma-decimal culture it could produce something like "45,1,9,2", which is broken. mapLocation2 comes from the dot-normalised strings. It also computes vicinity_no_uri with Uri.EscapeUriString. Only mapLocation2 reaches the Apple, geo: and bingmaps URLs. The other two values are dead code, and mapLocation1 especially invites someone to use the wrong, culture-dependent value later.

I'll drop the unused values and rename the surviving string to mapLocation, built from the normalised latitude and longitude. The three OnPlatform URLs will reference it. The generated URLs are unchanged: the same Apple, geo and Bing formats, with name still replaced only by '+' on iOS and passed raw to Bing. The cleanup matches the simplification of the iOS image-URL handling elsewhere. A test should pin down that, under a comma-decimal culture, each platform URL contains dot-separated "lat,lng" coordinates.